The debug-environment settings code still uses an old, nested way of telling which application is calling, and reads the user-environment override through a name kept in a separate constants area. The rest of the core library now asks this through one shared calling-app type. This code should do the same and name its debug value like its sibling values, so it builds and acts as before.

Today the loader reads the UserEnv override from the caller's HKCU entry under Constants.Registry.DA.Debug_UserEnvironment. When an override is present and the caller is the signer, it reads the PDFA and other service URL overrides from the signer key. It also reads the ISDS setting from the signer key, whether or not an override exists, but only for the signer. Both signer checks compare against Util.CallingApp.Signer_Core. The new Util partial keeps the calling app as a namespace-level eCallingApp with Signer and eToken, defaults to Signer, and the MSAL cache code already compares against eCallingApp.eToken. So the nested form has to go from here too, or the library won't build. Both checks become eCallingApp.Signer, with the same meaning as before.

For the UserEnv value I use Debug_UserEnv, next to Debug_PDFA_Url and Debug_ISDSEnv, which this class already references. That keeps all debug value names in one place instead of reaching into the DA constants. The risk is the string. It must stay identical to the old registry value name, or any UserEnv a user already set is silently ignored. I still need to check that, and whether other code uses the old constant. A test should pin that the signer reads the URL and ISDS overrides and the eToken does not.